The result-mode code no longer builds. The shared enums it uses now have shorter member names: the running status and the A, B and AB block values. The result screens still refer to the old spellings and import namespaces they no longer need. The result screens should compile against the current enums again, with skip, extend and per-block display working as before.

In this file, the Skip and Extend button handlers both guard on `_blockNumber != -1 && _experimentStatus == eStatus.RUNNING`. The status enum now spells that member `Running`, so the comparison no longer resolves. I'll change both guards to the new member name. The logic stays as it is: the button acts only when a block is assigned and the experiment is running. It then calls `_screenMgr.Skip` or `_screenMgr.Extend` with the same arguments. The top of the file also imports several namespaces, among them Profiler, Result, Genie, Drm, Profiler.Thermal, Globalization and FileOp. These are probably unused here, so I'll drop them. I need to confirm the build still resolves every type, `_thermalprofile`'s type in particular.

The same rename affects sibling result files. Some switch on `eBlock` and compare against the old names (ChamberA/B/AB and Block1/Block2/BothBlocks). Those need to become A, B and AB, with the matching comment fixed. The Block 2 offset of 8 stays the same. I'll search for any other remaining old names. A test should check that skip and extend fire only while running with a block assigned. It should also check that a block-B run still maps grid positions 8 to 15 onto settings 0 to 7.